The device model code no longer builds cleanly against the current framework. The ENamurStatus enumeration now uses Ok, Failure and FunctionCheck where it used to use Good, Fail and CheckFunction. The overall status dependency and the firmware status image code still use the old member names. Many source files also import namespaces that they no longer use, and some of those namespaces may have gone away. The aim is to make these files compile against the renamed enumeration and to drop the dead imports. Behaviour should stay the same: the aggregate status should still start at the healthiest state.

OverallStatusDependency walks its Arguments and computes an aggregate ENamurStatus. Every argument must be an ENamurStatus enumeration data object. The result starts at ENamurStatus.Good, and the comment says the comparison depends on enum values growing with severity. The enum has renamed its healthy member to Ok, so that initialisation no longer resolves. The fix is to start from ENamurStatus.Ok and update the comment to match. The loop logic stays as it is. The starting floor only works if Ok is still the lowest-severity value in the renamed enum. I need to check its ordinal before relying on it, because the comparison is ordinal-based and would quietly give wrong results if the order had changed.

The file also imports a long list of namespaces: CoDIA.DataTypes.GenericObjects, PrireLin.Resources, several BrinoLin DeviceApplicationModules and Parameterization namespaces, and many PrireLin DataObjects sub-namespaces such as eCLASS, Modbus and HartDD. Nothing here appears to use them, so I'll remove them. One could keep them and add references instead, but they are probably leftovers from a template, and removing them narrows the dependency surface. The using for PrireLin.Frameworks.DataObjects.Framework appears twice. I'm leaving it alone for now, though it is harmless to tidy later. Removing imports can break the build only if a type was actually resolved through one of them, so the compiler is the check here.

The same rename affects the firmware code that picks a status image. Fail becomes Failure and CheckFunction becomes FunctionCheck. OffSpec probably needs attention in that chain as well. Sibling files in the same namespaces have the same block of imports and should be trimmed the same way. One RalveZo file may need an alias for PhysicalBlockOffline so the name stays unambiguous once the imports change. For tests, I'd pin down two cases: when every argument is Ok the aggregate stays Ok, and a single more severe argument raises the result to that severity.